Every time the repository opens a Syspro connection, it has to cast Config.ERP.Syspro to DbHelper before it can get the ADO.NET connection string. This is noisy and fragile. The Syspro configuration should expose the connection string directly, so callers get it without any cast.

Right now both repository methods build their SqlConnection from ((DbHelper)Config.ERP.Syspro).GetADONetConnectionString(). One is the AdmMultimedia count query and the other is the method that creates a Database from the connection. The cast is there because the declared type of Config.ERP.Syspro probably lacks GetADONetConnectionString. If the runtime object ever stopped being a DbHelper, the cast would fail with an invalid cast at runtime, not at compile time. I plan to have the Syspro config member itself offer GetADONetConnectionString, either through its declared type or an interface it carries. Callers can then just write Config.ERP.Syspro.GetADONetConnectionString().

That config change sits in another file. I also need to find every other place that still does the DbHelper cast and simplify it the same way. The queries themselves, the parameters and the use of ExecuteScalar<int> stay exactly as they are. A test should check that the string returned without the cast matches what the DbHelper path returned before, so connections still reach the same database.